In the ClanUIController tab-switching code, the selected tab's height is set through locals called rectTransform1 and size1. The numeric suffixes say nothing about what the values hold, so the code is harder to read. Give them descriptive names and keep the behavior exactly as it is.

When a tab is picked, this code sets the tab at tabIndex to white, gives it the selected sprite from TabSprite[1], and sets its height to 150 while keeping its width from sizeDelta. It then activates the matching container and sets the tab's text color from ColorPallete.UIText. The locals rectTransform1 and size1 only say they are a first instance of something. The suffix could make a reader think there is a second pair or an earlier step. Names like selectedRectTransform and selectedSize say what the values are: the rect of the tab being selected.

This is a rename only. The width, the height of 150, and the order of calls all stay the same. I could inline the sizeDelta access, but keeping the locals keeps the change small and easy to review. Other code in the method may use similar numbered names and still needs a look. No test is needed beyond confirming the selected tab still resizes to 150 high.